Irradiance sample points only pick up components that already exist when they are set up; anything added to the world afterwards is missed and does not contribute lighting. Code outside the object needs a way to hear about each component as it is added, so the sampling stays current.

The object already keeps a private componentRemoved delegate, but offers nothing on the adding side. When its list reports a new item, the handler runs InvokePostStart if PostStarted is set, builds a ComponentListItemArgs, and calls OnAnyChildComponentAdded and world.OnAnyComponentAdded. Those are internal paths, so the sample point code can only walk the existing components once and call AddIrradianceComponent on each. I will add a componentAdded delegate next to componentRemoved and expose it as a public ComponentAdded event of Action<Component>. It fires right after the args are built and before OnAnyChildComponentAdded, so subscribers get an item that has already been post-started when that applies.

The sample point then subscribes AddIrradianceComponent on Parent.World.Root. I still need to check whether components added under deeper objects reach Root's list or only Root's own, and where the subscription should be removed again. A test should add a component after setup and confirm that AddIrradianceComponent runs exactly once for it.